On Mono, freshly loaded grid rows show an empty Status cell rather than the "Same" icon. The cell only gets an image after the user edits the row. Every row should show its Same/Difference status from the moment the grid is filled, so users can trust the column on any platform.

When the grid is filled, each command goes in through dataGridView.Rows.Add with a string array. The Status slot in that array is null. The existing comment depends on the DataGridViewImageColumn painting its default Image, the Same icon, for an empty cell. Windows Forms does paint it, but Mono paints nothing, so the column stays blank until an edit handler sets the cell's Value to the Same or Difference bitmap. I could build a bitmap from Properties.Resources.Same for each row. It is simpler and more consistent to copy the column's own Image into the cell right after Add, next to where the row's Tag is set. That way the icon the column was configured with is also the one shown at load. I will update the comment to match.

The edit handler still replaces the cell value with a new bitmap, so later comparisons work the same way. A test should load a grid and check that every Status cell's Value is non-null before any edit. It is also worth a look at other grids that leave image cells null.